The transmitter configuration's target-system setting only knows production (10) and showcase (20). It cannot express the two own-URL targets, 30 with production certificates and 40 with test certificates. It also does not accept the transfer screen's name for production. Configurations using those targets need to be representable.

The Zielsystem enum in AMAMOLOTransmitterKonfiguration currently stops at Showcase = 20, with Produktion at 10. The constructor defaults AMATDZielsystem to 0, and its comment says only 10 and 20 are valid. A configuration pointing at a self-supplied endpoint, the values 30 and 40 that AALELMKonfigurationZielSystem uses, has no member to map to. The transfer screen also refers to production as "Produktiv", which doesn't match Produktion. I'll add IndividuellURLOffiziell = 30 and IndividuellURLTest = 40 so the numeric values line up one-to-one with that setting. I'll also add Produktiv as an alias equal to Produktion instead of renaming Produktion, so existing references keep compiling.

Because Produktiv shares Produktion's value, Enum.ToString becomes ambiguous, though parsing either name still yields the same value. Any code that turns the value back into a name probably needs a look. The constructor comment should list 30 and 40 as valid. Anything that picks a URL from the target probably needs to read AMATKEndpointUrl for the new values. Tests should pin the numeric values 30 and 40 and check that Produktiv equals Produktion.